Some of the game's field names carry the wrong type prefix. The enemy and enemy-bullet attack-power tables are int arrays but are named with the float prefix, and the blink switch is a bool but is named with the int prefix. This misleads anyone reading or writing code against these fields. The prefixes should match the real types everywhere, including the tests.

The code follows a Hungarian-style convention: f for float, i or I for int, b for bool. The two attack-power tables, FＥ攻撃力 and FＥ弾攻撃力, are declared as public static int[] with integer values, but they use the F prefix. The neighbouring speed table does hold floats like 5f, so that prefix is correct there and is probably where the mix-up started. The private blink flag i点滅スイッチ is a bool that the cursor-drawing code toggles after I点滅時間, yet it has the int prefix. The fix is a plain rename to IＥ攻撃力, IＥ弾攻撃力 and b点滅スイッチ, with no change to types or values. That keeps the convention intact and avoids retyping the data to fit the old names.

The attack tables are public, so every reference has to be renamed with them. That includes the tests that work out expected HP after a bullet or enemy hit, and the iＯＭＰ value. The rest of the code still needs a search for any other uses. The tests' expectations stay the same, since damage is still subtracted as an int from Const("IＰ最大ＨＰ"). They only need to compile against the new names and pass as before.